The rebirth shop can't show what its diamonds buy. The shared accessor and the three per-rating counts (potions, stones, high stones) all throw when called, so the shop breaks. Each should return a count that grows with the player's rebirth rating.

Right now InAppData is only a stub. GetInstance and the three rating methods, RebirthRatingPotionCount, RebirthRatingStonCount and RebirthRatingHStonCount, throw NotImplementedException. Anything in the rebirth shop that asks for a reward amount fails. I'll give GetInstance a lazily created static instance. It needs no setup, so a plain lazy singleton is enough, and there's no reason to make it a MonoBehaviour. For the counts I'll use linear amounts: 100, 50 and 5 per step, each times rating + 1. That way the lowest rating, 0, still pays something and every higher rating pays more.

The rating probably comes from GameInfoValue.JuvenInfo, which is being filled in alongside this. Its first slot is the juven_rt row, starting at 0, and its third slot is already "r + 1". Someone should check that callers pass the row and not that count, or the amounts will be one step too high. A test should pin rating 0 to 100/50/5, check that the amounts grow with the rating, and check that GetInstance returns the same object every time.